When the review assistant is set to use its built-in Visual Studio comparer, opening a revision or comment file should behave as intended for that choice. On Visual Studio 2022 and later it should open in the Visual Studio diff viewer with active comment highlighting. On older versions without the Code Compare VS integration, it should ask about using Code Compare standalone. Today these checks test for a comparer value that does not match the option stored for the built-in comparer, so this behaviour is tied to the wrong setting.

In this action, two places look at `DiffToolOptions.ComparisonType`. The first runs when a comparison will happen: either `ComparisonUsage` is `Always`, or both `BaseFileKey` and `FileKey` are set. If the comparer is `VisualStudio`, the VS version is below 17, `IsCodeCompareVsIpcInstalled()` is false, and the user declines `AskAboutCodeCompareStandalone`, it bails out. The second sets `forceDiffViewer` when the comparer is `VisualStudio` and `vsVersion >= 17`. It turns on `activeCommentHighlight` for `VisualStudio` with the IPC installed, or for `CodeCompare` on VS above 10, and ORs in `forceDiffViewer`. The comparer enum now appears to be organised as `CodeCompare`, `Internal` and `ThirdParty`, because neighbouring code is moving to those names. `VisualStudio` is probably no longer the value the options hold for the built-in comparer.

The fix is to test for `Internal` in both places. I could add a `VisualStudio` alias to the enum, but that would leave two names for one setting while the rest of the code standardises on `Internal`. The `CodeCompare` branch and the `|` with `forceDiffViewer` stay as they are.

The boundaries stay the same. At exactly VS 17 the diff viewer is forced and the standalone prompt is skipped, because that check is `< 17`. The VS 10 case with `Internal` is probably already handled before this code runs, since `OpenNewCommentFileAction` sets `ComparisonUsage.Never` for it. I still need to search for any remaining references to the old enum names elsewhere.

Tests should pin down the following:
- `Internal` on VS 17 forces the viewer and enables highlighting.
- `Internal` on VS 16 without the IPC triggers the prompt.
- `CodeCompare` above VS 10 still highlights.
- `ThirdParty` gets neither.